In the necessary views config dialog, pressing Down on the last row, which cannot move, leaves the dialog stuck: later changes to a row's view choice are not counted, so OK saves the old values. Edits made after a failed move should still register and be saved.

The move handlers, downStripButton_Click and its up counterpart, probably set m_bMovingRows at the start so that the grid events fired during the swap are ignored. They then reset it only at the end of the normal path. When the move fails, as with Down on the last row, an exception is thrown and swallowed by the empty catch. The flag stays true, and every later cell edit is treated as part of a move, so changes are dropped. I could add a reset inside the catch, or add a bounds check before the move. A finally block on both handlers is simpler and also covers any other failure path, so the flag can never stay set.

For the test, I extend the existing Down test. After the valid move, I invoke downStripButton_Click by reflection while the current row is the last one. Then I choose "Side view" for row 1. The saved User entries should change from "1:1 2:2" to "1:1 2:3", which confirms the edit counted after the failed move.